The "Draw Map" inspector button on SectorGeometryTester does nothing when pressed. It should draw a section of sector geometry at the origin, so developers can check the geometry builder output on demand from the inspector or the dev console.

Right now DrawMap, the method exposed through Inspect(34), has an empty body. The SectorGeometryBuilder that knows the atlas, orderedLayers, tileSize and spriteSize is created as a local inside the larger setup method, so nothing outside that method can reach it. To let DrawMap build something, I keep the local but also assign the same instance to a _geometryBuilderBuilder field. The rest of that method stays as it is, and BuildSection can then use the stored builder. That is simpler than making DrawMap rebuild the atlas and layer list itself.

DrawMap then calls BuildSection(sectionSize, 0, 0), one section at the origin. The field must be declared on the class. The likely edge case is pressing the button before setup has run, when the field is still null. That needs a look. A test should add the tester, call DrawMap after setup, and assert that geometry appears and that Engine.Exceptions stays empty.